The B1REJZLEC register of work orders, run from the edenrejzlecb1 panel, has no test that checks what it actually prints. We need to pin down its behaviour. For the chosen year (rokKalc) it should list only the objects whose version is declared in pr_deklaracja. Each row should show the external number and date, an order number built as title/position/year, the investor's short name, the dates, the amounts, the sub-codes, the manager and the status. When remarks printing is on, each object's remarks should follow its row. Without this coverage, regressions in the report go unnoticed.

The report item B1REJZLEC is reached through the edenrejzlecb1 panel, which opens via the MMB1B1MELDUNEKD menu path. It builds a spooled page whose lines begin with the REJZLEC prefix. The neighbouring tests in this class already use EdenHost to seed rows, open panels through B1PanelTests.Open and run report items through EdenPanels.RunReportItem. They then inspect printer.myImage.Spooler. I follow the same pattern rather than invent a new harness. I also assert that EdenHost.Dialogs stays empty, so any error message box fails the test with its text.

The two filters in the query I want to pin are the year and the declared version. I seed one declaration, version 31 titled ZGK. Against it I insert three sl_obiekt rows. The first is in 2031 with version 31 and should appear. The second is in 2030 with version 31 and is the wrong year. The third is in 2031 with version 32, which has no declaration. Only the first should yield a p01 row. The investor goes in through kontr and kontr_perso in a single CTE. That ties id_kontr_perso to a real short name, 'Gmina Piaski', and exercises the join the report presumably uses for the investor column.

The expected p01 line fixes several formatting details. The ordinal is 1. The date prints as "2031-02-03 00:00:00". The order number composes as ZGK/4/2031 from the declared title, the position and the year. The amounts print with two decimals. sub1 and sub2 join with a space into "Z1 A", and sub3 stands alone. Manager and status come last. With druk_uwagi true and druk_zakres false, the remarks row u01 should carry "Uwagi;pilne". No scope line should appear, although I only filter on p01 and u0 prefixes, so the scope behaviour is implied rather than asserted directly. The header line should start with "REJZLEC;STR;Rejestr zleceń za rok 2031".

I compare the filtered lines as an exact sequence. Ordering then matters, and any extra p01 row, say from the wrong year or an undeclared version leaking in, breaks equality. I read only Spooler[1], on the assumption that a single object fits on the first page. Finally I dispose printer.MyForm as the other tests do. No production code changes here. This is only a characterisation test.